When the loyalty program screen opens, the loyalty card gets loaded twice. The card block already loads itself when the base class starts its elements, and then the initial refresh loads it again. Opening the screen should load the card only once, while still loading cashback and promotions. Pull-to-refresh should keep reloading everything, including the card.

Right now Start calls base.Start() and then Refresh(). Refresh starts LoyaltyCardViewModel.Load() alongside the cashback update and the promotions fetch. It then sets MyCashbackText, the State (Error if promotions failed and nothing is cached), and the banners, and fires RefreshDoneCommand. The card block is started as one of the elements by base.Start(), and that already loads it, so the card request runs twice on open. Firing RefreshDoneCommand on first open is probably harmless, but it isn't needed there.

I'll move the cashback, promotions, state and banner work into its own method, LoadContent, and have Start call only that. Refresh will run LoyaltyCardViewModel.Load() and LoadContent concurrently with Task.WhenAll and then trigger RefreshDoneCommand, so pull-to-refresh behaves as before. I don't want to add a flag to Refresh, because splitting it keeps each caller clear. I'll add a comment in Start explaining why the card isn't loaded there. A test should check that opening the screen calls the card load once, that pull-to-refresh calls it and still triggers RefreshDoneCommand, and that a failed promotions load with an empty cache shows the error state on both paths.